The filter panel control's names say something other than what its code does. The handler list that callers join through AddMouseHandler and RemoveMouseHandler is only invoked from OnMouseDragged, not on every mouse move. The key handler list is stored as previewKeyDown, yet it is fed from the hyperlink's plain KeyDown. The hyperlink's Click and KeyDown are both wired to methods named OnHyperlinkActivated, and only overload resolution tells them apart. The names should match the behaviour, including the public mouse add/remove methods, so readers and callers are not misled. Behaviour itself must not change.

Today the control keeps three private delegate fields: mouseMove, clicked and previewKeyDown. The public AddMouseHandler and RemoveMouseHandler combine into and remove from mouseMove with Delegate.Combine and Delegate.Remove. The only place that invokes mouseMove is OnMouseDragged, which runs from the mouse-move path only once a drag has started. AddKeyHandler and RemoveKeyHandler manage previewKeyDown. OnLinkKeyDown either treats the key as a click, calling OnClicked and setting e.Handled, or forwards it to previewKeyDown. That forwarding comes from hyperlink.KeyDown, which is not a preview event. The constructor subscribes OnHyperlinkActivated to both hyperlink.Click and hyperlink.KeyDown, and the compiler picks the RoutedEventArgs overload for one and the KeyEventArgs overload for the other. The doc comment on the second overload exists only to explain that trick.

The cause is naming, not logic. A reader sees "mouseMove" and "AddMouseHandler" and expects every move to be reported, but only drags are. A reader sees "previewKeyDown" and assumes tunnelling-phase timing the control does not have. The constructor does use Preview events for mouse down, and its comment says why, which makes the wrong key name more believable. The overloaded handler hides which event goes where.

I will rename mouseMove to mouseDragged. The public pair becomes AddMouseDraggedHandler and RemoveMouseDraggedHandler, so callers say what they subscribe to. previewKeyDown becomes keyDown. The KeyEventArgs overload becomes its own method, OnHyperlinkKeyDown, and its doc comment shrinks to saying it takes the hyperlink's KeyDown. I considered keeping AddMouseHandler as a forwarding alias, but two names for one list brings back the ambiguity. I also considered hooking true mouse-move events to fit the old name, but that would change behaviour. AddKeyHandler and RemoveKeyHandler already read correctly and keep their names.

The public rename breaks any caller of AddMouseHandler or RemoveMouseHandler, so every call site in the project still needs a look and an update in the same change. Nothing else should move. Delegate.Combine and Remove still accept a null list, and removing a handler that was never added still leaves the list unchanged, so the existing comment stays true. With distinct method names, the KeyDown subscription no longer depends on overload choice, and a later signature change cannot silently rebind it to the Click path.

A test should show three things. First, a handler added through the new mouse method fires on a drag, and no longer fires once removed. Second, a key that OnLinkKeyDown does not treat as activation reaches handlers added with AddKeyHandler. Third, an activating key and a Click still raise the clicked handlers exactly as before.